The sound manager's handling of animator events has no test. When an animator raises DISABLE_SOUND_COMPONENTS, the sound components beneath the animated object should be switched off. ENABLE_SOUND_COMPONENTS should switch them back on. This behaviour is easy to break without anyone noticing, so it needs a regression test that shows the round trip works in play mode.

This only adds a test. The sound manager is probably expected to listen for animator events and set or clear object3DFlag.DISABLED on sound-component objects under the animated object. I should confirm that against SoundManagerComponent, including how it finds the objects, before I trust the assertions. The test builds a World with PlayMode.Play and puts a SoundManagerComponent on one object under LevelComponents. An AnimatorComponent goes on another object, with a child that holds a SoundComponent playing "Birds". Putting the speaker one level below the animator checks that the event reaches descendants and not just the animator's own object.

I run one frame before raising the first event, because registration may only happen once the world updates. After each RaiseEvent I run another frame, since the handler may be deferred. The test pins down both directions: the flag is set after DISABLE_SOUND_COMPONENTS and cleared after ENABLE_SOUND_COMPONENTS. The world is shared with the fixture's App.Worlds, so I remove and dispose it in a finally block to avoid leaking it into later tests.